The player registration handler leaves the Access database connection open whenever it stops early on a validation message. This happens when the first name or last name is missing, when both Rank and Trukket are empty or both are filled, and when the chosen ranking number or Trukket number already exists. The normal save path also leaves the connection open after the final class update. Repeated attempts can leave connections and readers open and the database file locked. Every way out of the handler, early or normal, should release the connection and any open reader.

The handler opens `cnAccess` and does its checks inside nested if/else blocks. Each failed check shows a MessageBox and returns right away. Two of those checks happen while looping over a data reader `dr`, to look for a duplicate `RankingNr` or a matching `Trukket` value. Returning from there leaves both the reader and the connection open. The other early returns leave the connection open: missing Fornavn, missing Etternavn, both fields empty, both fields given. Near the end, after `cmd0.ExecuteNonQuery()` updates `KlasseNavn`/`KlasseNr`, the method calls `Hent_RankingListe` without closing `cnAccess`. That routine probably works with the same connection, so it still needs a look whether it opens and closes it itself.

The cleanest fix would wrap the whole thing in using blocks or try/finally. But this method is long and built around a shared `cnAccess` field, and restructuring it risks changing behaviour. I will keep the existing shape and close the resources right before each return. In the duplicate branches I close `dr` first and then `cnAccess`, because a reader should be closed before its connection. In the branches with no reader open, I close only the connection. On the success path I close the connection after the last `ExecuteNonQuery` and before `Hent_RankingListe`.

Some edge cases need checking. For each branch, the connection must really have been opened before that point. Calling Close on an already-closed OleDb connection is harmless, so that case is fine. Any other readers opened earlier in the method, outside these branches, still need checking on their own paths. To test, trigger each validation message in turn, then save a valid player. After each case, the connection state should be Closed, and a later registration should work without "reader already open" or file-lock errors.